The renderer code is cluttered with casts that change nothing, such as converting a color's alpha to int before passing it on, or to double before scaling it. These make the painting code harder to read. I want them cleaned out with pixel-identical rendering output.

The gradient fill builds c1 and c2 with Color.FromArgb, passing gradient1.A and gradient2.A through an explicit (int) cast. Color.A is a byte, and a byte widens to int implicitly, so that cast does nothing. The border pen computes its alpha as (int)((double)gradient2.A * 0.35). Multiplying a byte by the double literal 0.35 already promotes to double, so the inner (double) is noise. The outer (int) has to stay, because FromArgb needs an int and a double will not convert implicitly. Keeping it also keeps the same truncation. For example, an alpha of 255 still yields 89.

I'm limiting this to casts the compiler would insert anyway. I'm not touching the clip-versus-rect choice or the gradient mode. The same tidy-up runs through the other renderer files: float casts on font sizes, hex literals like 0x02, and Convert.ToInt32 around values that are already int. A test should confirm that the gradient and border pixels render identically for a few alpha values, including 0 and 255.